The Modbus error handlers in this operator form name their exception variables me1 and me2. Those names say nothing about what they hold, and they differ from the usual ex convention. Readers have to map the numbered names back to the exception types in each catch block, and the same pattern appears in two separate places. I want the catch variables named consistently and readably. Everything users see must stay exactly as it is: the message boxes, the FWO_204 and FWO_220 texts, and the log levels.

There are two try blocks in this form that catch both ModbusDataLinkException and ModbusApplicationException. In both places the link-level exception is bound as me1 and the application-level one as me2. The data-link handler shows FWO_204 with the exception's Message and logs it at Info. The application handler shows FWO_220 with FunctionCode and ExceptionCode converted to strings and logs it at Warn. The numbering carries no meaning, so a reader has to check the catch type to know what each name refers to.

In C# a catch variable's scope is limited to its own catch block. That means both sibling handlers can use the same name, ex, without a conflict. I prefer this to more descriptive names like linkEx and appEx, because the exception type in each catch header already says which error it is, and ex is the familiar convention. Before renaming, I need to confirm that no variable named ex is already in scope in the enclosing methods. If a local or parameter with that name were visible, C# would refuse to compile the handlers. The second pair sits deeper inside nested blocks, so that is the spot most worth checking. The existing comment about link-level failures versus device-side rejections stays where it is, since it still describes the behaviour accurately.

This is a rename only. Every use of me1 and me2 inside the handlers has to change, in the MessageBox.Show calls and the logger calls alike, with nothing left behind. The message keys, their arguments, and the Info and Warn levels stay exactly the same. Behaviour does not change, so no new test is needed beyond a clean build. If there are tests that raise each Modbus exception and check the message or the log level, they should still pass unchanged.